Two things are not covered by tests. After a user opens Documenti and closes it, the window only hides, and a logout must still close the main window and return to the login while the program stays running. Separately, the table optimisation list must not offer qordinefast. Both are wanted so that neither can regress unnoticed.

LogoutMostraIlLoginEIlProgrammaResta opens the program, clicks the logout item and checks that main is disposed. It never opens any child window first. The Documenti window, frmFattureM, is meant to hide rather than close when the user closes it. A hidden MDI child that is still alive is the case most likely to block or upset the logout, so the test has to build that state. I open Documenti through DocumentiToolStripMenuItem, wrapped in Messaggi in case it raises dialogs, and take the single frmFattureM from main.MdiChildren. Then I close it and assert it is not visible; I also assert it is not disposed, so the check confirms the window only hid. After that the existing logout steps and the IsDisposed check run unchanged.

For OttimizzaLeTabelleScelte, qordinefast is probably a view or helper object rather than a real table, so optimising it makes no sense. I compare names in lower case so the check does not depend on letter case.